When new soil layers are added to a pile model, whether by growing the layer count or by loading an older file, their Broms lateral-load settings default to the Reese method for the plastic parameter. New layers should instead default to deriving that choice from the layer's soil classification, so users get sensible values without manual correction.

In ModPortaPalDati there are two places that create fresh GeoPaloInsMetTr entries for soil layers. One is the loop that runs while m_str.StrNumero exceeds m_mtr.Count; its comment says it is used when a version 1.0 file is loaded. The other is the For loop over nqs. Both switch Broms on through Attiva(Geo.MCalPaloTr.Broms) and then hard-code MetBromsDati.MetPl to GeoPaloMetTrBroms.MetodoPl.Reese. So every layer added this way starts with Reese regardless of its soil type, and users have to fix it by hand.

The fix is to set MetodoPl.DaClassificazione in both places so the method follows the layer classification. I assume that enum value already exists in GeoPaloMetTrBroms, and I still need to check that the Broms calculation handles it for every classification, including a layer with no classification set. I am changing only these defaults. Layers read from newer files keep whatever value is stored. A test should load a version 1.0 file and add layers through the nqs path, then assert that MetPl on the new layers equals DaClassificazione.